When the integration tests launch the stub server, it prints its normal informational request logs into the test output. Every upload and fetch adds noise that hides real failures. The test run should show only the server's warnings and errors.

ServerFixture starts the stub server with "dotnet" and the built ObvidorServer.dll. It passes only --urls http://127.0.0.1:55747, and UseShellExecute is False. It then polls Answers() up to 300 times until the server responds or the process exits. Because the server runs at its default log level and its output is probably not redirected, its informational logging ends up in the test console. As more file tests are added, like the new defect photo upload test, that chatter grows with every request.

The simplest fix is to raise the minimum level on the command line with --Logging:LogLevel:Default=Warning. The host's configuration probably picks that up like any other key, so the stub's code and settings stay as they are, and only the fixture's launch decides how quiet the server is. Redirecting and discarding stdout would also hide real errors, so I won't do that. Nothing else has to change. Still, the startup poll has to keep working, and warnings and errors should still appear when something breaks.